Event dispatching and listening across the managers is full of bare numbers: event ids such as 101, 107, 10002, 10003, 10007 and 10008, and a default listener priority of 100. The named event constants that do exist carry a misspelling (UIEvenet) and unclear names (ManagerInit, ManagerInit2), so callers avoid them or write redundant casts. This makes it hard to tell which events connect to which, and easy to mistype an id. Every event id and the default priority should be referenced by a clear name. Runtime behaviour, including which listeners fire and in what order, must stay exactly the same.

Right now the event manager's public helpers build their calls on EventType constants written as (int) EventType.UIEvenet and (int) EventType.NetEvent. EventType is a static class of const ints, so the casts do nothing. The UI one is spelled UIEvenet. Every ListenEvent overload defaults priority to a literal 100. Elsewhere, callers pass raw ids. The anti-addiction code dispatches and listens on 101. The asset release path uses 107. The loader passes 10002 and 10003 to the pre-init and init task lists. The network loop dispatches 10008 on disconnect and 10007 on reconnect. Meanwhile GameLoader listens for EventType.ReconnectSucc by name, so one side of a pairing is named and the other is a number.

The underlying problem is not behavioural. Nothing ties those numbers to the constants, so a reader can't see that the loader's 10002 is the same event that manager base classes raise through EventType.ManagerInit. The names ManagerInit and ManagerInit2 don't say "pre-init finished" versus "init finished" either. I'll rename the typo to UIEvent and rename the two manager constants after what they signal. Then I'll replace every literal with a constant, and every literal 100 priority with the shared execute-priority Normal constant.

The code offers another route: keep the (int) casts and turn EventType into a real enum. I'd rather not. The dictionaries are keyed by int, DispatchPayloadEvent and ListenEvent take int, and the constants alias GameEventType values. Making it an enum would mean casting at every call site, which is the noise I'm trying to remove. Plain const ints fix the naming problem without touching any signatures. I'm also leaving the uiEvenetType parameter name alone for now. It's local, and the dictionary key "uiEventType" is already spelled correctly.

The real risk is value drift. Each replacement has to produce the same int as before. I still need to check that GameEventType.AntiAddictionFinish is 101, and that AbReleaseFinish, behind EventType.ReleaseAbFinish, is 107. ManagerPerLoadFinish and ManagerLoadFinish should be 10002 and 10003. GameEventType.Offline and ReconnectSucc should be 10008 and 10007. ExecutePriority.Normal should be 100, because a different default would reorder listeners everywhere. The network loop raises disconnect through GameEventType.Offline, which has no EventType alias, while reconnect goes through EventType.ReconnectSucc. That's fine as long as the values match. Any other files still using the old EventType names won't compile until they're updated, so the compiler will find them for me.

For a test, I'd assert the numeric values of the renamed and referenced constants against the old literals, which pins the contract. A small behavioural check should follow. A UI listener registered with waitCount 0 should still fire on repeated dispatches. RemoveNetListener should still only remove NetEvent entries whose msgId matches. Two listeners on the same event, one using the default priority and one set explicitly to the Normal constant, should keep their existing relative order.